The restore engine cannot yet run the actual restore from a backup file. What is needed is a step that restores the chosen backup set from the .bak file under the target name, places each data and log file at its planned path, and reports progress while it runs, since large databases can take hours. When it overwrites an existing database, it must first disconnect that database's users. Afterwards the database must be open to everyone again, including when the restore fails or is cancelled, so nobody is left locked out.

The engine already holds the parts around this step. There is a result record that carries ReplacedExisting, a safety backup path and a duration. There is a backup header with the set's Position, and there are FileMove entries pairing each logical name with a planned physical path. What it lacks is the step that turns these into a RESTORE DATABASE. I am adding it as a private static method in a partial part of SqlRestoreEngine. It takes the open connection, the target name, the .bak path, the header, the moves, a replace flag, a percent callback and a cancellation token.

The command uses FILE = @position and STATS = 5. It adds one MOVE @logicalN TO @physicalN per move and adds REPLACE when replacing. Everything the user supplies goes into the RESTORE command as parameters and is never concatenated into its text. The command timeout is 0 because a long restore must not be cut off. I run it through SqlBackupCommands.ExecuteWithProgressAsync, which the backup side probably already uses, so the STATS messages reach onPercent.

ALTER DATABASE cannot take a parameter for the database name, so that statement quotes the name with SqlBackupCommands.QuoteName. When replacing, I set SINGLE_USER WITH ROLLBACK IMMEDIATE before the restore to push out other sessions. MULTI_USER goes in a finally block, so it also runs when the restore throws or is cancelled. That call gets CancellationToken.None, because a cancelled token would leave the database closed to its users. A fresh restore without replace needs neither ALTER, since the database does not exist yet.

A test against a real server should check three things:
- the moved paths are used;
- a replace restore leaves the database in MULTI_USER;
- a restore that fails mid-way still ends in MULTI_USER.